Two bugs. First, being sick should end once energy fills back up, but it only ends when energy is exactly 100. If a slot pushes energy past 100, the illness carries on even though the player is fully rested. Second, when you click to start over after an ending, the job counts and the "yesterday" activity list carry over from the previous run. That skews the next ending. A new run should start clean.

In the per-slot update, a sick dinosaur recovers only when `energy == 100`. That check runs before energy is capped. So if an activity leaves energy above 100 on that slot, the equality fails and the illness continues, even though energy will be capped right afterward. The fix is to use `>= 100` and keep the check before the cap. Then any slot that ends at or above 100 counts as recovery. Capping first and then comparing would be another option, but the comment there says the check deliberately comes first, so I'll keep that order and only update the comment. A test should cover two cases while sick on slot 16: starting from an energy that lands above 100 ends the illness, and starting low keeps it.

The restart branch resets day, mood, angst, and the booked slots. It leaves `jobAmounts` and `yesterday` alone, so job counts leak into the next ending. I'll zero every entry of `jobAmounts` and restore `yesterday` to its opening strings ("Frolick", "Laugh", "Play", "Abandonned by Parents"). `activitiesChosen` can stay as it is, because a slot's choice is only read once that slot is booked again. The restart test should seed non-zero job counts and a custom `yesterday`, then check both are reset after the click.